The buy-game page still uses the old font and text-tag names, which no longer match the naming used across the rest of the GUI. Other screens, such as the death page, the score HUD and the dialogue boxes, have moved to the new font set and to text tags named by page and purpose. Until the buy page follows, it is inconsistent with those screens and probably no longer builds. It should draw its three feature slides and its pence/dollar price with the current font and tags. The price must stay centred, and the slides must keep their meaning.

This page builds three `ViewBuyGameSlide`s for combat, exploration and judgment, each with a title tag and a description tag. In the constructor it measures the dollar price string and then the pence price string with `BUY_FONT`. It moves `_dollarPosition.X` and `_pencePosition.X` left by half of each measured width, so each string centres on the x of 640 set earlier in the constructor. When drawing, it shows the dollar string while `_currencyChangePulser.Value > 0` and the pence string otherwise, in `BUY_FONT` with `tempColor`. All of this points at `eFont.DIALOGUE` and at `eTextTag.BUY_GAME_*` members. The other screens now use a new vocabulary, such as `eFont.Labels`, `eFont.Intermission` and `eFont.Small`, and tags like `ButtonNext` and `PageDeathMessage01`. So the old members are probably gone or going, and this file must follow.

I'll map each old tag to its new page-scoped counterpart. The combat, exploration and judgment titles map one to one. The old descriptions (weapons system, scans, enemy choices) become the matching slide's description tag. The two price tags become the dollar and pence value tags. For the font I'll use `eFont.Labels`, which the dialogue boxes also use now for their body text. That keeps the buy page's price consistent with nearby UI. I could add aliases for the old enum names instead, but that would keep two names for each member and only delay the cleanup. Renaming at the call sites is the cleaner choice.

The font change also changes the glyph metrics. Centring is safe because the same `BUY_FONT` is used both to measure in the constructor and to draw, so the offsets are worked out again in the new font. The pulser logic and the branch between dollar and pence stay as they are. Localised prices of different lengths still centre correctly, because the width is measured from the localised string rather than fixed. The tag order also needs no care here: unlike the death page, which adds a random offset to `PageDeathMessage01`, this page names each tag directly.

Beyond this file, I still need to check that the localisation tables have entries for every new tag, and that no other screen still refers to the old buy-game tags or `eFont.DIALOGUE`. A test should confirm four things: each slide's title and description resolve to non-empty localised text; both price strings resolve; both price strings, measured in `BUY_FONT`, end up centred on 640; and the font used to draw is the same one used to measure.